The status shown for each workspace document (AGENTS.md, IDENTITY.md, USER.md) is about panel bookkeeping: "已生效", "已保存，待重新加载" or "未经面板保存". It repeats what the agent's apply status already says. It also doesn't tell users what they actually want to know, which is whether a document still matches its rendered template or has local changes. After a save, the drafts already on screen can disagree with a fresh load. The status should say whether the saved file matches its template, and it should read the same before and after a reload.

Right now `DocumentDraft` is built with the `ManagedAgent` record. Its `Status` works out "已生效" by comparing `OriginalHash` with `AppliedHashes[Name]`, and "已保存，待重新加载" by comparing it with `SavedHashes[Name]`. Anything else is "未经面板保存". "无法读取" and "缺失" come first, for a read error and an empty hash. So the status depends on hash tables in whatever record the draft was given when `TemplateService` loaded it. That is probably why the existing test calls `Load()` again before it checks the status after `SaveDocumentsAsync`. The reload state is also already reported through `ApplyStatus`, so the per-document text mostly duplicates it.

I'll make the status describe the document itself instead. The plan is to compare the saved text with the rendered `Template`, both passed through `Files.Normalize`, and report "与模板一致" or "与模板不同". The error and missing cases keep their place ahead of that comparison. I'm comparing `Saved` and not `Draft` so that unsaved edits don't change the label. The label then reflects what is on disk. Normalizing matters because USER.md in the test uses CRLF. I'd expect it to even out line endings, but I should check what `Normalize` does.

I could keep the record and re-read the current one from the service, but that still ties a plain draft to panel state it doesn't need. So `DocumentDraft` drops its constructor parameter, and `TemplateService.Load` constructs it without the record. The list row in AgentJobTests now expects "AGENTS.md 与模板一致". The assertion that every document is "已生效" after a reload goes away, because that concept no longer exists here. `ApplyStatus` and the `AppliedHashes` checks there remain.

The test should start from a real difference. It appends a local line to IDENTITY.md and expects "与模板一致", "与模板不同", "与模板不同" across AGENTS.md, IDENTITY.md and USER.md. Next, AGENTS.md is edited and reverted, so it stays clean and its write time doesn't change. IDENTITY.md adopts its template, so it becomes dirty. USER.md gets its merged block. After the save, the same draft objects, without a reload, should read "与模板一致", "与模板一致", "与模板不同". A fresh `Load()` should produce exactly those statuses too.